A shared CodeParam type is being added alongside the time-sheet one, and this time-sheet report imports both namespaces. Unqualified references to CodeParam, CodeHandler and EmpProsHandler must keep meaning the time-sheet types, so the report still builds and behaves the same. Stale imports should go.

This report file imports both Lorrerex.Solution.Shared.Params and Lorrerex.Solution.TimeSheet.Params. A new Shared.Params.CodeParam is being added, so an unqualified CodeParam becomes ambiguous and will not compile. CodeHandler and EmpProsHandler probably gain shared counterparts too; I still need to check which shared namespace they live in. Dropping the Shared.Params import is not an option, because the file almost certainly uses other shared param types. Fully qualifying every usage would scatter long names through the body. Using-aliases at the top pin each name to the TimeSheet type in one place, and the sibling report files get the same treatment.

The file also imports Lorrerex.Solution.Shared.Utilities and Lorrerex.Solution.TimeSheet.Data, which look unused, so I am removing them. That needs confirming with a build. The main check is that the project compiles with no ambiguity errors. The report's output should not change, since the time-sheet CodeParam assigns its Query to base.Query and the shared adapter therefore reads the same filters.